The method that builds tasks from a request sequence and the method that validates that sequence both use confusing local names for dependencies. One array of dependency names and one list of already-created dependency tasks are spelled "dependancy"/"dependancies". The two names are nearly identical, so it is hard to tell whether a line indexes task names (strings) or created task objects. This makes the Volumizer, Stitcher, Segmentation, Registration and Publication branches easy to misread and to break.

Rename these locals so the names are spelled correctly and say whether they hold names or tasks. Behaviour must stay exactly the same.

In the task-creation loop, each key of `taskInfo.Sequence.NameValues` is a task name. Its value is parsed by `GetTaskNameListFromText` into a string array, currently `taskDependancy`. For non-Volumizer tasks, every entry found in `CreatedTasks` is collected into a `List<TaskQueueDatabase.tabletypeTaskTableTask>`, currently `dependancies`. The branches then use one or the other. Volumizer builds a directory path from the first string. Stitcher and Registration pass the whole task list. Segmentation and Publication take the first task. Publication also reads an optional second string as a subdirectory. The validation method parses the same text into a local also named `taskDependancy` and checks its length, directory existence and membership in `taskNameList`.

The problem is readability, not behaviour. `taskDependancy` and `dependancies` differ only by a prefix and a plural ending, and both are misspelled. Neither says that one holds raw names and the other holds resolved task rows. In the Publication branch, `taskDependancy[1]` and `dependancies[0]` sit a few lines apart and mean different kinds of thing. Swapping them by mistake would be plausible, and in some branches it would probably still compile, for example indexing the array where a task was meant would at least give a string. I want the type of content in the name.

I'll rename the string array to `dependencyNames` and the task list to `dependencyTasks`. This applies in both methods, so the same parsed value has the same name wherever it appears. I considered fixing only the spelling, giving `taskDependency` and `dependencies`. That keeps the near-identical pair that causes the confusion, so I prefer the names/tasks split. I also considered extracting a helper that resolves names into tasks. That changes structure for no gain here, so I'll keep it to a rename.

I have to check for collisions. In the validation method there is already a `taskDependencyText` local and a foreach variable `dependency`. `dependencyNames` clashes with neither, and the loop over it still reads naturally. In the creation method the foreach variable stays `strTask`. I still need to look at the rest of both methods, and any enclosing scope, to confirm no other local or field is already called `dependencyNames` or `dependencyTasks`. Otherwise the compiler would reject it or a field would be shadowed. The inline comment "get dependancy" keeps its old spelling. It is harmless and I'll leave it to keep the change to identifiers.

Every use must move together. In the creation loop, that covers the declaration, the foreach source, the `Add` call, the Volumizer path, the Stitcher, Segmentation, Registration and Publication calls, and the Publication length check and subdirectory index. In validation, it covers the Volumizer length and directory checks, the Publication length and `taskNameList.Contains` check, and the loop over dependencies for Stitcher, Segmentation and Registration. Comparisons stay exactly as they are: `1 != ...Length`, `Length > 1`, `Length > 2`, and indices 0 and 1. Since these are method locals, no callers or other files should need changes.

Because this is a pure rename, the main check is that the project compiles and existing sequence tests still pass. A useful test pins down the branches that index by position. Valid sequences should produce Volumizer, Stitcher, Segmentation, Registration and Publication tasks with the right dependencies. Publication should get its subdirectory from the second name. Validation should still reject a Volumizer entry with other than one name, a missing directory, a Publication entry with more than two names or an unknown first name, and an unknown dependency for the other three kinds.